There is no simple way to load the item lines of an existing warehouse movement by its id. When a saved movement is opened, its lines should come back in line order as detached objects, so the screen can fill their display fields and edit them without affecting the database context.

The class already handles quantities per line (CalcoloQuantita) and other movement work, but nothing reads back the stored lines of one movement. I plan to query movimentimagazzinoarticoli filtered by IdMovimentoMagazzino and ordered by Rigo, using AsNoTracking, inside a short-lived LibreriaDBContext. Each row is copied with CopiaProprieta into a fresh Movimentimagazzinoarticoli and collected in an ObservableCollection, because the screens bind to observable collections. Copying keeps the returned objects independent of the disposed context, and it matches how the sibling readers for commissions and saved selections are being written. LetturaArticoli then fills the display fields.

A movement with no lines gives an empty collection, not null. Ordering by Rigo matters because the screen shows lines in that order. A test should pin down that only the movement's own lines come back, in Rigo order, and that changing a returned object leaves the stored row unchanged.